The new-articles notification popup can throw a NullReferenceException. This happens when the user presses the mouse somewhere in its list that is not a cell. It can also happen when reading the list aloud includes a row that has no article attached. Both actions should simply ignore those cases and not crash. The popup class also has to be reachable from other parts of the application.

In listView1_CellMouseDown I cast e.Cell.Row.Tag to GardadexItem before the null check on e.Cell. So a mouse-down with no cell under the pointer dereferences null before the guard can help. The fix is to move the cast inside the if (e.Cell != null) block. That way the toggle-flag path for column 0 and the open-article path for other columns still get their item, and the empty case does nothing. In the speech routine I build the list by casting every row's Tag. A row without a Tag would put a null into the list handed to GardadexApp.Announce_Speech, and that routine probably does not expect nulls. I'd rather skip such rows than guard inside Announce_Speech.

The class also changes from internal to public. Other new code probably needs to reference it, though I still need to confirm which callers that is. A test should cover a mouse-down with a null cell and a speech announcement over a table containing a row whose Tag is null. Neither should throw, and only real items should be passed on.